The string and collection helpers in our custom helpers class can only be called as plain static calls, which makes call sites verbose and awkward to chain. DecodeFromUtf8, PrependToListOfStrings, ConvertCharArrayToSecureString and IsValidSmtpAddress should be usable directly on the value they act on, for example email.IsValidSmtpAddress(). This should be more readable, and existing callers must keep working.

Right now DecodeFromUtf8, PrependToListOfStrings, ConvertCharArrayToSecureString and IsValidSmtpAddress are internal static methods that take their subject as the first parameter. Callers have to write the class name and pass the value in, which reads poorly next to the rest of the code. The fix is to mark that first parameter with `this` so each one becomes an extension method on string, List<string> or char[]. This needs the enclosing class to be a non-nested static class. The `_logger` use suggests it already is static, but I should check that. I'm keeping the helpers where they are instead of moving them into a separate extensions class. That keeps the change small, and existing static call sites still compile because an extension method can still be called in the normal static way.

Edge cases: an extension method can be invoked on a null receiver. ConvertCharArrayToSecureString already checks for a null input, but the other three need a look to see what they do with null. IsValidSmtpAddress already wraps its work in a try. Call sites in other files can be moved to the instance-style syntax, and they need the namespace Brirotro.TelneVia.Custom.Helpers imported. Because these methods are internal, they only surface in this assembly. Tests should call each method using the extension syntax and check that the results match the static form, including null and empty inputs.